The finance edit dialogs each derive from their own finance-only base form, and each constructor has to remember to add the OK/Cancel buttons itself. The marker dialog for chart accounts should work like the other edit windows, getting its buttons without each form adding them.

Today frm_finplan_poz_zn derives from FinEditForm. Its constructor lays out three combo fields through Pole (operation kind, negative amount, increase/decrease), then ends with a call to Przyciski() to add the buttons. That final call is boilerplate repeated in every finance dialog, and forgetting it leaves a form with no way to confirm. I am moving the finance dialogs onto the shared OknoEdycji base, which probably adds the buttons itself once the fields are in place. So this form only needs the new base class and no longer calls Przyciski(); calling it as well would likely give two rows of buttons.

In the other dialogs, Pobierz is replaced by Wczytaj, or by Lista together with the base's Id. I still need to check whether this form overrides Pobierz, and move it across if it does. The form keeps its own OnShown override. I need to confirm that it calls the base, so the shared setup still runs. A test should open the dialog and confirm three combos and a single set of working OK/Cancel buttons, with OK still saving through pFinPlanPozZn.